The form tests reach the text and key helpers through several per-assembly classes (A05Forms, A10Forms, A11Forms, A22Forms, A23Forms), which is inconsistent and harder to maintain. All form tests should go through one shared helper so that behaviour and upkeep live in one place.

Right now the Belleno0140D test reads txtDispositionLine1 and txtDispositionLine18 and sends Up, Down and Next keys through A10Forms. Its siblings do the same thing through A05Forms, A10Forms, A11Forms, A22Forms or A23Forms, whichever class their assembly happened to get. The calls have the same shape everywhere: Text(form, name), Key(form, key), and in a few places Type(form, name, value) or a Key overload that takes an extra handler name such as "key_Up". So these look like duplicated copies of the same helper. I am moving every test onto A20Forms. That class has to support all of those overloads. I also need to check that the old helper classes are no longer referenced anywhere before they can be retired.

For this test only the helper receiver changes. Every assertion stays exactly as it is: the trimmed text on lines 1 and 18, ActiveField starting at 1, Up wrapping to 18, Down returning to 1, and Next giving LastKey "Page Down Key". Because the tests keep asserting the same outcomes, they should pin down that the shared helper drives each form the same way the per-assembly helpers did.